The PV storage form (FrmPVSpeicher) code refers to checkbox names that don't match the controls the form actually has for "consider max string voltage" and "consider max string current". The form fails to build, so the handlers that enable or disable the limit text boxes never run. The form should compile again, with the same behaviour as intended: each limit box follows its checkbox, and AC systems have the voltage limit switched off and locked.

Right now the two CheckedChanged handlers and the system-type logic read `cb_BeachteMaxStrangspannung` and `cb_BeachteMaxStrangstrom`, with an underscore. The handler names themselves, `cbBeachteMaxStrangSpannung_CheckedChanged` and `cbBeachteMaxStrangstrom_CheckedChanged`, follow the `cbBeachte…` pattern with no underscore. That suggests the checkboxes are probably declared in the designer as `cbBeachteMaxStrangSpannung` and `cbBeachteMaxStrangstrom`. I still need to confirm those declarations in the designer partial. Only the text boxes use the `tb_` prefix, and those references stay as they are. I could rename the designer fields to the underscore form instead. But that would touch generated code and any event wiring, so I'd rather adjust these few references to match the existing controls.

The logic itself doesn't change. When a checkbox is cleared, its text box is disabled and gets `SetValue(0)`. For an AC system the voltage checkbox is unchecked before it is disabled, so the CheckedChanged path can zero the limit first. Because the handlers have no `Handles` clause, I also need to check that they are hooked up somewhere. If they aren't, unchecking won't propagate. A test or manual check should cover these cases: unchecking each box disables its text box and stores 0; choosing AC_SYSTEM unchecks and locks the voltage checkbox; switching back re-enables it.